Account icons are cached under an ID taken only from the icon link. When two accounts on different servers use the same relative icon path, they end up sharing one cached icon, so one account can show another's icon. Each account needs its own correct icon. Identical absolute links should still share a single cached copy.

Right now _GetIconIDForUser ignores accountID and returns the MD5 of the icon link as 32 lowercase hex characters. That is fine for absolute links, because the same full URL points to the same image wherever it comes from. A relative link such as a bare path is resolved against each account's own server, though, so equal strings can mean different images, and they still collapse to one ID. Always mixing in the account would fix the clash, but it would also stop identical absolute URLs from being shared, so I only add it for relative links. I check whether the link is absolute with Uri using UriKind.RelativeOrAbsolute. For a relative link the hashed key is accountID, a slash, then the link; for an absolute link the key stays the link alone.

Absolute-link IDs do not change, so entries already cached under them stay valid. Relative-link IDs do change, which probably means those icons are fetched again. A test should pin three things: the same absolute link gives the same ID for two accounts, the same relative link gives different IDs for two accounts, and the result is still 32 lowercase hex characters.